The board size 64 and the 0..63 cell range are written out as bare literals in several places: the adapter's cell parsing and snapshotting, and the view's disc dictionary and snapshot sync. The board dimension should be defined once and every use should agree with it, so a change or mistake in one spot can't silently diverge from the others.

Today the adapter accepts a parsed cell only if it is at least 0 and below 64. SnapshotBoard allocates a 64-byte array and copies up to 64 entries from state.board, leaving the tail at zero when the board is short. The view sizes its discs dictionary at 64, bails out of SyncSnapshot when the array is shorter than 64, and loops over 64 cells. These are the same fact repeated, and nothing ties them together. I want one shared source, a BoardIndex with CellCount and an IsValidCell check. I'd rather give the range test a name than write out "cell < BoardIndex.CellCount" at each call site, because the lower bound is easy to drop.

Behaviour should stay exactly the same. Out-of-range and non-numeric CSV parts are still skipped. Short boards still zero-fill. Short arrays still leave the view untouched. Other literal 64s probably remain elsewhere and still need a search. Tests should check that "3,x,70,12" gives [3, 12], that -1 and 64 are rejected, and that a short state.board snapshot zero-pads.